If the default log file is deleted while the ZenUpdateWatcher service is running, later log calls do not recover. The message is sent back toward the same missing file instead of being written. Logging should carry on by creating the default log file again.

Today `logMessage(msg, logger)` checks `isFileExist(logger)`. On failure it prepends a redirect notice to the message and calls the single-argument `logMessage`, which probably targets `logFile`. When the missing file is the default log itself, that redirect points straight back at the same path. The call probably recurses until the stack runs out, and nothing ever writes the file again. Any path can go missing, but only a missing default log needs special handling. A named file can still fall back to the default, while the default has nowhere to fall back to.

So I skip the redirect when `LOGGER_INITIALIZED` is set and `logger == logFile`, and let execution reach the normal write. I still need to check that the write opens in append mode that creates the file. Before initialization the old redirect still applies. The comparison is plain string equality, so a path spelled differently will still be redirected. A test should delete the default log after initialization, log once, and confirm the file is recreated holding the message without endless redirection. It should also confirm that a bad custom path still lands in the default log.